The software detail views under AnalyzeCatSoftware.Panels.DetailViews expose the software item they display through a property called Hardware, backed by a field also named hardware. They hold a SoftwareInfo, though, and the doc comments say "hardware data" too. Anyone wiring up or reading these panels is misled into thinking they deal with hardware records. Please rename this surface to Software in this peer-to-peer view and in the sibling views, such as the firewall and antiphishing ones, so the names match what the views actually show. Behaviour must stay exactly as it is.

This detail view holds a SoftwareInfo in a private field named hardware and exposes it through a public Hardware property. The setter stores the value and calls UpdateUI right away. UpdateUI clears the panel when the value is null. Otherwise it builds a CAPABILITIES query against the SOFTWARE table from SoftwareDisplayName, adds Version and VendorName filters only when those strings are non-empty, and fills lblSoftwareName, lblVersionValue and lblPublisherValue. Everything it reads is software data. Only the names and the summary comments say "hardware", probably a leftover from a hardware detail view these panels were modelled on.

The fix is a pure rename. The field becomes software and the property becomes Software. The summaries for the property and for UpdateUI should say "software". Every read in UpdateUI then goes through the new field name. I won't touch the query text, the order of label assignments, or the null check. The duplicated lblSoftwareName assignment stays as it is, because I want no behavioural difference mixed into a naming change. I considered keeping Hardware as a forwarding alias marked obsolete, so callers could move over gradually. But the sibling views share the same pattern, and FirewallAppMultiple is internal. The callers are probably all inside this project. A clean rename across all the views is simpler, and it lets the compiler point at every stale use instead of leaving two names for one thing.

That means the other detail views get the same treatment in one go. FirewallAppMultiple reads through the property rather than the field, and its comment about DBConnection needing to be set before assigning the value should refer to Software. The antiphishing view uses this.hardware throughout, and another view initialises the field to null. Each one's Hardware property becomes Software. Then every place that assigns or reads .Hardware on these controls has to switch over. That is probably the panel code that picks a detail view for the selected item. Compile errors will find direct uses. Anything that binds by the string "Hardware", such as reflection, data binding or designer-serialised property values in a parent form, would not fail to compile, so I still need to search for that literal.

The edge cases carry over unchanged. Assigning null still goes straight to ClearUI and returns before DBConnection is touched. A non-null value still requires DBConnection to be set first, because the setter reloads immediately. Empty version or publisher strings still leave their filters off the query. If no row comes back, the capability mask is still empty.

A test should set Software to a SoftwareInfo with a name, version and publisher against a stub connection. It should check that the getter returns the same instance and that the name, version and publisher labels show those values. A second case should set Software to null and confirm the panel is cleared without any database call. Running the same checks on each renamed view confirms that the rename left both the reload-on-set behaviour and the null-clears path intact.